The parcels Core code reports errors through the WPF message box, while the host ERP and the rest of the module's UI are WinForms. Error messages, such as a failure to list printers, should use the WinForms message box, so the module depends on one UI stack only.

In this file, the catch block around fetching the printer list shows the error with the WPF MessageBox from System.Windows, using MessageBoxButton.OK and MessageBoxImage.Error. The new pieces beside it are all WinForms: the Komunikaty class, fmMagModal, and the Utils printer picker. Keeping System.Windows here would make Core still pull in the WPF assemblies just for one dialog. It could also cause MessageBox to be ambiguous if both namespaces were imported. The same swap has already been made in the database file's catch, which reports a failure fetching data from the database.

I am changing the using to System.Windows.Forms and switching to the MessageBoxButtons and MessageBoxIcon enums. The text, the title "Błąd", and the return of IL stay the same. I'm keeping the direct MessageBox call here instead of routing it through Komunikaty, because that class always uses the title "Paczki" and takes an AppContext. The project references probably need a look, so that WPF can be dropped and System.Windows.Forms added. A quick check should confirm that the printer-list error still shows and that the method still returns the list.